The rock-paper-scissors move handlers name their payload variable with a crude, unprofessional word. The name appears in every line that builds or sends a move, so it turns up in code review, search results and anything the project shares. The variable should get a neutral name that says what it holds. The menu-return coroutine also declares a throwaway local just to hold a zero delay, which is noise. Behaviour must stay exactly the same: the same payload keys and values, the same op code and delivery intent, and the same reset of the scores on returning to the menu.

Right now ChooseRock, ChoosePaper and ChooseScissors each do the same steps. They get an RTData inside a using block and hide pvprpsBttns. They put the sender's peer id under key 1, a fresh GUID string under key 2, and the move code (1, 2 or 3) under key 3. Then they send it through GameController.Instance().SendRTData with op code 1 and RELIABLE delivery. The local that holds the payload has an inappropriate name. That is the only problem in these methods, so the fix is a straight rename. I'll call it moveData, since it carries one player's move.

The rename is local to each method, and each method has its own using block. Nothing outside these methods can refer to the variable. I need to catch every use in all three handlers, both the Set calls and the argument passed to SendRTData. I leave the keys, values, op code and delivery intent alone. The comment above the rock handler describes the payload layout, and it is still accurate. I could also pull the three near-identical bodies into one helper that takes the move code. That would be cleaner, but it changes the method structure, and the task is only about naming. I'll keep the three public methods as they are. They are probably wired to buttons by name, so their signatures have to stay.

In GoToMenu, a local float time is set to 0f only so it can be passed to WaitForSeconds. I'll pass 0f directly and drop the local. The coroutine still yields once for a zero-second wait and then sets myScoreInt and enemyScoreInt to 3. The timing does not change.

There is no new behaviour here, so a test only needs to confirm that nothing moved. Each handler should still emit a packet with op code 1, reliable delivery, key 3 equal to 1, 2 or 3 for rock, paper or scissors, key 1 equal to the local peer id, and a GUID string under key 2. The buttons should still be hidden after a click. GoToMenu should still reset both scores to 3 after its yield. A compile check alone will catch any use of the old name that I miss.